The attendance diary print lists only one type row per employee in the month grid. An employee's code is stored only on their first row for the month, and the subreport looks rows up by that code, so all the other type rows for that employee are left out. The print should show every type row that belongs to each employee for the chosen year and month. The subreport is also wider than it should be, and the last day columns and the total probably do not fit the page. The grid should fit within the printed page.

Today `SRDiarioPresenze_ReportStart` reads `TabellaDiarioPresenze` filtered by `Anno`, `Mese` and `CodiceDipendente` equal to `Parameters(0)`, which the master sets before each detail row. `CodiceDipendente` is filled only on an employee's first row for the month, so this filter returns that one row and nothing else. Every row does carry `IndiceDipendente`, and that is the key that actually groups an employee's rows together.

One option is to have the master pass `IndiceDipendente` instead of the code. That means changing the master's query and its parameter handling, and `Parameters(0)` is the contract the two reports share. I would rather keep that contract and resolve it inside the subreport. The subquery takes the `IndiceDipendente` of the rows in the same year and month whose `CodiceDipendente` matches. The outer query then returns every row in that year and month with that index, still ordered by `Indice`, so the types keep their entry order. The outer query also repeats `Anno` and `Mese`, so another month's rows for the same employee do not come in. OleDb parameters are positional. That means I have to pass year and month twice, in the order the placeholders appear: outer year, outer month, inner year, inner month, then the code, with the same `CInt(Val(...))` and `Mese.Text` conversions as now.

One edge case still needs a look. If the master also runs the subreport for rows whose code is empty, the inner select would match every non-first row in the month. Their indices would then pull in other employees' rows. How the master drives `Parameters(0)` decides whether that can happen, so I want to check it rather than assume. Using `IN` rather than `=` keeps things working if the code shows up on more than one row in the month. The outer filter is still tied to one index set, and rows are not duplicated.

On layout, the 31 day columns currently start at 0.9 and are 0.215 wide each. That puts the end at about 7.57, so the total placed at 7.6 with width 0.5 runs to `PrintWidth` 8.1. I plan to narrow each day column, and its header label in `GroupHeader1`, to 0.2, which ends them at exactly 7.1. The total label and field then go at 7.1 with width 0.38, and `PrintWidth` becomes 7.48. That is probably what fits inside the master's printable area. Labels and fields have to use the same x positions so the headings line up with the values. The font sizes stay as they are. The total's width shrinks, so very large totals may need checking, but attendance hours per month should fit.

A test should store an employee with at least two type rows in one month, where only the first carries `CodiceDipendente`. It should also store another employee and an entry for the same employee in a different month. It should then check that the subreport for that code returns both of that employee's rows in `Indice` order and none of the others. Separately, it could check that the subreport's `PrintWidth` is no wider than the master's, so that the total column is not clipped.